Buying the Holland Robben card and restarting brings back a second Robben card as owned as well, even though only one was bought. Each Robben card should stay separately owned across restarts, so that one purchase unlocks only the card paid for.

The save method writes other.robben1buy to PlayerPrefs under the key "robben1buy", and the load method reads it back from that same key. The General Robben card probably also saves under "robben1buy", so the two cards share one slot. Whichever value is written last wins, and on load both cards get the same value. Buying one Robben therefore marks the other as owned, or a later write clears it. The cleanest fix is to give the other card its own key, "otherrobben1buy", in both the save and the load path. Renaming the General card's key instead would move the data of the more common card, so I leave that one alone. Save and load must change together, or the value will be written to one key and read from another.

One thing to note: on saves made before this fix, the value stored under "robben1buy" only reaches whichever card still reads that key. For other.robben1buy, PlayerPrefs.GetInt on the new key returns 0 when nothing has been saved there yet. I should also check that no other card in this file shares a key the same way. A test should buy only the Holland card, let autosave run, and start the game again. It should then check that General.robben1buy is 1, that other.robben1buy is 0, and that the coins and the changed name also survive the restart.